On the product summary screen, when the weight checked first is filled in, a non-numeric 包装他 (packaging) or 全体 (total) weight is accepted and saved without complaint. Each weight field should be validated on its own, so bad numbers are refused before they reach later calculations.

The validation in C05_製品概要 runs the weight checks as one If … ElseIf … ElseIf chain. As soon as the preceding branch is entered, the housou and zentai branches are skipped. Their IsNumeric test therefore never runs, and Seihin_Erorr_Flg is never set to "housou" or "zentai". In practice the earlier weight is usually filled, so these two are almost never checked. The branches were never alternatives: each guards a different field. So the fix is to close the chain and give housou and zentai their own independent If blocks. I keep their bodies as they are: the same message through EMsg.Eco_MsgBox_Cri, the same flag, and the same Return False. I also add a short comment on why these checks must not be chained again.

Empty fields still skip their check because of the Trim = "" guard. The checks run in order and return on the first failure, so only the first bad field gets the flag and the message. That matches how the earlier branch already behaves. A test should fill the first weight with a valid number and put text such as "abc" in housou, and separately in zentai. It should assert that validation returns False and that Seihin_Erorr_Flg names the offending field. Valid numbers in all three fields should still pass.